The blank placeholder level builder has two small problems that make it harder to read and extend. The helper that builds model prefabs gives "one part" two meanings. With the default count it puts a renderer straight on the child. With any larger count it makes that many numbered parts. So a model that needs exactly one separate renderer part, like the warp pad, cannot be built with the helper and is patched by hand right after. Separately, the comment describing the starting layout sits on the class instead of next to the tiles it describes, and one method comment is worded vaguely.

Right now `Model(name, child, parts = 1)` creates a root and a named child. When `parts == 1` it adds a `MeshRenderer` directly to that child. When `parts > 1` the loop, guarded by `i < parts && parts > 1`, adds `Part0…PartN-1` children with renderers. A count of one therefore means "renderer on the child", not "one part". The warp prefab needs a nested renderer under `teleport_thick`, so it calls `Model("warp_3d", "teleport_thick")` and then hangs a `Mesh` object with a `MeshRenderer` off `warp3D.transform.GetChild(0)` by hand. That works, but it shows the parameter can't describe a real one-part model.

I want the default to be 0, meaning "put the renderer on the child itself", and any positive count to mean exactly that many parts. The loop then becomes a plain `i < parts`, and the `parts > 1` guard goes away. I could have added a bool flag or a separate helper for nested renderers, but a count where 0 is the special case is the smallest change and reads naturally. The warp call becomes `Model("warp_3d", "teleport_thick", 1)`. One catch: the nested child under the warp will now be named `Part0` instead of `Mesh`. Anything that looks up the warp's renderer by that name still needs a look; lookups via `GetComponentInChildren` won't care. Existing callers keep working. Those using the default still get the renderer on the child, and `fixed3D` with 3 still gets three parts. A negative count would add nothing at all, neither a child renderer nor parts, but no caller passes one.

On the comments, I'll move the layout description from the class header down to where `StartPlatform`, `FrontPlatform`, `LowerPlatform` and the other tiles are placed, so it sits next to the code it explains. I'll also reword the `Warp` comment to say the frame goes on the face at `frameSide` along y, since that is what the parameter controls.

A test should check that `Model` with the default count puts a `MeshRenderer` on the child and creates no `Part` children. It should check that a count of 1 leaves the child without a renderer and adds a single `Part0` that has one. It should check that a count of 3 gives three parts. It should also confirm the warp prefab still ends up with exactly one renderer nested under `teleport_thick`.